Touch commands in the test host (tap, hold and drag) can only aim at a named active object, so a test that wants to touch a bare point on the floor first has to create or move a helper object there. Tests should be able to pass a world point written as "x,y,z", optionally in parentheses. Object names should keep working as before.

Right now `Run` resolves every target of tap, hold and drag through `Need` and then `ScreenPoint`, so the target must be the name of an active object. The laser tests work around this by moving a throwaway "spot" object to the wanted floor position and tapping it by name. That is clumsy, and it leaves an extra object in the scene that searches might pick up. I want a single resolver that the three commands share. It strips surrounding parentheses, splits on commas, and if there are exactly three parts that all parse as invariant-culture floats, it projects that world point with `Camera.main.WorldToScreenPoint`. Anything else falls back to `ScreenPoint(Need(target))`, so names behave as they did.

Edge cases: the check has to use `CultureInfo.InvariantCulture` so a decimal comma in the machine's locale cannot break parsing. The `Number` helper probably already reads floats the same way, but that still needs a look. A name that happens to contain two commas and three numeric parts would now be read as a point, which seems acceptable. Tap joins all remaining words into one target, but hold and drag take single words, so points there must not contain spaces. The test helper `Spot` can then just format invariant coordinates. A test should tap a literal point such as "2,-1,2" and check that the laser and kitten respond.